The stab skill posts its sound events by raw numeric Wwise IDs (3039800569, 3039800568, 3569004186), and so does the rest of the codebase. Nobody can tell which sound plays where. If the sound bank is regenerated or an event is renamed, a mismatch fails silently. Calls should refer to events by readable name so they stay correct and are easy to review.

Right now the charge start, the dash start and the exit of the stab skill each call HyAudio.PostEvent with a bare uint on Context.Hlb.gameObject. Two of these, 3039800569 and 3039800568, differ by one. That makes a copy-paste slip easy to miss, and nothing in the code says which is the charge sound and which is the dash. The exit call presumably stops the dash sound, but from the number alone I can't confirm that. The project probably has a Wwise-generated constants class, AK.EVENTS, whose values are these same IDs. Posting AK.EVENTS.PLAY_HLB_STAB0, PLAY_HLB_STAB1 and STOP_HLB_STAB1 keeps the runtime behaviour identical and makes the pairing obvious. I still need to check that each named constant's value matches the literal it replaces.

I could add private consts at the top of the class, as StageComponentCombat already does. But hand-copied numbers can drift from the bank, so pointing straight at the generated symbols is better, and I'll switch that class's consts to the generated names too. The same cleanup covers the other skills, UI panels, the axe weapon and the global posts. There is no logic change to test, so the check is that each generated constant equals the old literal and that the project compiles against the current AK header.